The test comments carry labels like "J31:" and "J5-J9:". These point at an old numbering that a reader of the tests can't look up. Drop them so each comment simply states what is played and checked. The tests themselves stay as they are.

In this file, the header comment and the comments above two tests begin with "J31:". The header describes the save to Saves/Save_1_<timestamp>.king and the Steam cloud. One test comment covers saving from the shop's pause menu and continuing. The other, above ARunSavedDuringAFightGoesOnFromBeforeItsNode, covers saving during a fight. The label adds nothing the prose doesn't already say, and it ties the tests to a list that isn't kept alongside them. The same prefixes (J5–J9, J15–J21, J24–J30) sit in the neighbouring test files, so I'm removing them across all of them in one pass rather than renumbering or adding a key.

The fix is purely textual. I strip the "J31: " prefix and capitalise the first word, so "the run saved…" becomes "The run saved…". Where a label served as a qualifier, as in "J17 rules:" elsewhere, the sentence has to read on its own afterwards. No code, assertions or test names change, so there's nothing for a test to pin down beyond the suite still building and passing. I'll grep for any remaining "J<number>" labels in comments.